Every dialog built in code, the preferences dialog among them, repeats the same setup: a fixed non-resizable frame with a title and size, and OK/Cancel buttons at hand-picked pixel positions. These copies drift and are tedious to adjust. The setup should come from one shared place, with buttons placed relative to the dialog's size and behaving exactly as they do today.

Right now AppPreferencessForm sets Text, FormBorderStyle, the Maximize/Minimize/ShowInTaskbar flags and a 512×400 ClientSize by hand. It then builds buttonOK at (344, 365) and buttonCancel at (425, 365), wires ButtonOK_Click, and assigns AcceptButton and CancelButton. The highlights, encoding, go-to-line, about and manage-filters dialogs carry near-identical copies. I am adding a small static helper, DialogLayout. Its Frame sets up the window. Its OkCancel derives the button positions from ClientSize: OK at width − 168, Cancel at width − 87, both at height − 35. For a 512×400 client those come out at exactly 344 and 425, at 365. So the preferences layout stays the same, and I don't have to pass coordinates in.

Because OkCancel reads ClientSize, Frame has to run before it, and the constructor already orders them that way. The about box needs only an OK button that closes the dialog, so the handler is optional. A test should check that each dialog keeps the names buttonOK and buttonCancel, that Cancel keeps DialogResult.Cancel, that AcceptButton and CancelButton are assigned, that OK still fires the click handler, and that the buttons land where they did before.